The cookie cutter template has no generator test that starts from an outline picked out of its built-in library. I want a check that a cutter built from a library outline, specifically one of kind "original", comes out as one closed, watertight solid. Without it, a bad library entry or a regression in outline handling could ship meshes that are not printable.

The generator tests cover other templates such as bushing, desk plate, shim wedge and tube cap. They run the mesh through StlMeshAdvancedRepair.AnalyzeReadOnly and assert it is watertight with a single connected component. Cookie cutter has no such case yet. I'll add one in the same style. It starts from CookieCutterTemplateDefinition.CreateDefaults() and sets "o.lib" to the key of the first Library entry whose Kind is "original", so the chosen outline is not hard-coded. The id map only needs CutterRole, and the call uses CookieCutterGenerator.Generate with the usual context arguments. Outside this file, the fit classification, font coverage and evidence placeholder code are also changing, and a UI test now builds specific cookie-cutter styles. This test stays at the geometry level.

I'll assert that there is exactly one output mesh, that it is watertight and that it has one connected component. I'll leave out the positive signed-volume check the neighbouring test makes, probably because orientation is not the point here. One risk is that First throws if the library has no "original" entry. That failure would also be meaningful, since it tells us the library itself changed.